Every place that posts, processes or compares a Dorvino event has to cast the enum to uint first, for example (uint)DorvinoEvents.InteractedWith. That is noisy and easy to get wrong. Callers should be able to pass and compare DorvinoEvents values directly, so event handling reads cleanly and stays type-checked.

In this behaviour, the proximity trigger posts InteractedWith on TargetEntity through PostSelfEvent, and the update path pulls PlayerEnteredRoom through Globals.Instance.Events.ProcessPersistentEvents under UniqueId. Both calls cast the enum to uint. The same cast shows up in the buffs, the combat encounter and the crafting and travel behaviours, including in OnSelfEvent comparisons and switch case labels. The cause is that the event API takes uint identifiers. I would rather make the event methods and the eventId parameter accept DorvinoEvents. Adding overloads would leave two parallel ways to post the same event.

Changing the parameter type means every OnSelfEvent override and every PostSelfEvent, PostPersistentEvent and ProcessPersistentEvents caller has to be updated together. That includes the case labels, which must become plain enum constants. Anything that still passes a raw uint will stop compiling, and that is useful, because it finds the missed spots. A test should check that InteractedWith posted here still reaches the target's handler. It should also check that a persistent PlayerEnteredRoom event is consumed once per UniqueId.